The ODBC, Access and MySQL test classes check what a ComboBox or ListBox displays by repeating the same long expression in every assertion: cast the items to Object, then select each item's ToString. The repetition makes the assertions hard to read and easy to get subtly wrong. I want each of these assertions to read as a plain comparison of the expected names against the text the control shows, with the conversion written once and shared by every test class. The coverage and the expected values stay the same.

Right now every display check in FillsComboAndListBoxes compares an array literal such as {"Pen", "Ink"} with Combo.Items.Cast(Of Object).Select(Function(x) x.ToString()). The ODBC, Access and MySQL test classes all repeat this, so the intent, "these are the names the control shows", is buried under the LINQ. The lazy Select result is also what gets handed to Assert.Equal, so each assertion rests on the framework comparing an array against a deferred enumerable.

I'll add one helper to the shared Helpers module, next to the existing log helpers. It takes the items as a plain IEnumerable, so it accepts both ComboBox.ObjectCollection and ListBox.ObjectCollection. It returns a String array built with ToArray, so both sides of each comparison are materialized arrays. ToString is the right projection because UDBF.MyList items are stored in the controls, and their ToString is probably what the control displays. I'll keep the ItemData checks on the DirectCast to MyList as they are. Those check the hidden value, not the shown text. The Access assertion that uses Cast(Of Object).Single() is one of them and is not a display check, so it stays.

In this ODBC file, every display assertion switches to Shown(Combo.Items) or Shown(List.Items). The matching assertions in the Access and MySQL test classes get the same edit. No expected values change. The tests should still pass with identical order and duplicate entries, such as the seven-item ListBox sequence, because the helper keeps item order and does not remove duplicates.